Restarting a level can leave obstacles on the field in one situation. If an obstacle is hooked onto an arrow and another obstacle has caught that same arrow, the hooked obstacle may survive the reset, and the arrow may never return to unused. After a restart the field should be empty and every arrow reusable.

The scenario is an obstacle hooked onto an arrow: HookUp has been called on the arrow's Trans, and the obstacle sits in the arrow's hookedObstacles list. A second obstacle then calls CatchArrow on that same arrow. Both obstacles are registered in ObstacleController's itemsOnGame list. When ResetGame clears the field, the arrow is owned by the holder while the hooked obstacle is still parented to it. Depending on the order of cleanup, the hooked one probably gets skipped, or gets released onto a transform that has already been handled. The arrow may also stay in a caught state instead of returning to Flight.Unused.

The test sets up this exact chain through the existing test helpers and private lists. It calls Game.ResetGame and then requires two things: OnField is empty, and the arrow's ArrowState is Unused. The fix itself probably belongs in the reset and release path for hooked obstacles and caught arrows, and I still need to look at that code.